The API wrapper classes for the GetIzvestajiMail and INFO calls carry leftover clutter that compiler and analyzer warnings keep flagging. There are stray double semicolons after the login assignments and result objects that are built and never read. The "ok" success check is a bare string literal scattered across call sites. We want these wrappers and the matching code around them to build without those warnings, and to test for success in one consistent, named way, with no change in behaviour, so that real warnings stop being buried in noise.

Right now each wrapper method copies the login data onto APIHandler. The client_pk and client_version lines each end in an extra empty statement. After registering its class factory, the method creates a result object: an InfoAPIResultGetIzvestajiMail in one method and an InfoAPIResultINFO in the other. Nothing reads it. The real result is taken later by casting response.Result. Success is decided by comparing response.error_state to the literal "ok", and the comment notes this is the only status treated as success.

The fix is to drop the empty statements and the dead locals, and to compare against InfoAPIResponse.ERROR_STATE_OK instead of the literal. I could add a local constant in this class, but the other GetIzvestajiMailPluginLib wrapper makes the same check. A single constant on the response type keeps every caller in step. I need to confirm that constant exists in InfoAPILib and holds exactly "ok", or the success branch will silently stop firing.

The same cleanup applies in the surrounding code. The class factories have an unused NSName local. The attachment save assigns the ByteArrayToFile return to a variable that is never read. GetInfoAPIResultClass counts factories through a LINQ query where the collection's Count is enough, assuming InfoAPIClassFactories is a list. The call paths have an unused WebClient, POSTVars and Exception. I'd keep the WebClient in the other call method, since it is still created there and probably used. A test should pin down that an "ok" response still fills ListaPrimaoca and sets ErrorState, and that any other error_state leaves the success branch untaken.